Coming back to the editor after an F6 test play should reopen the chart that was just tested. Today that depends on the auto-load setting, and the test play also overwrites the user's stored display options and auto-load state. Returning should reopen the tested chart without changing the user's own auto-load setting.

Right now TestPlay in EditUI saves the chart. It then sets UserdataCtrl.playerProp.DisplayOptions.IsHidden to true and FilePath to field.currentKngkPath, and saves the player prop. The idea is that the editor's auto-load brings the chart back when the user returns. That leaks test-play plumbing into persistent user settings, so the user's auto-load choice is silently changed. I'll drop those two assignments. Instead, Field.Start will check GameCtrl.fromEditMode, clear it so it fires once, and load GameCtrl.beatmap.FilePath through LoadKNGK.

There are edge cases. If autoLoad is already on, the normal path probably loads a chart already, so I only load when autoLoad is off, to avoid a double load. I also guard with File.Exists in case the file was moved or deleted during play. I should confirm that GameCtrl.beatmap.FilePath is set from the saved chart before the scene switch. A test should do an F6 round trip with auto-load off and assert two things: the tested chart is open, and the stored display options are unchanged.